When I press 정지, the prize in the message box sometimes does not match the symbol left on the roulette label. The symbol can still change after the click has been counted. Stopping should leave exactly one symbol showing, and the payout and the running total should always be for that symbol. Pressing the button again should resume the roulette as before.

Today the Running/WaitSleepJoin branch in Form1 calls MyThread.Suspend() from the form's thread, then reads the label to pay out. The Run loop sets the label through lblLabel.Invoke, and while it does, the roulette thread waits on the form's thread. A suspend that lands then catches the thread inside a label change. That change can still be applied after the payout reads the label, so the paid symbol and the one left showing can differ. Suspending from outside cannot pick a safe moment. The roulette thread knows when it is between two symbols: right after Invoke returns.

So Roulette gets a public flag that the form sets. Run checks it after each Invoke and suspends its own thread. The form keeps calling Application.DoEvents until the thread state is Suspended, so any pending label change runs before it pays. To keep things plain, I'm moving the counter i to a field and the Select Case into a ShowSymbol method called through a MethodInvoker. Resuming must clear the flag before calling Resume, or the thread would suspend again at once. The test should pay the total from the label after the click and its message box, not before, and check the box text and that the button reads "누르세요".